The Google Drive destination code uses meaningless local names in its authorization paths. The two scope strings are called set1 and set2. The value returned by RequestUserAuthorization is called authState, even though it is handed on as the thing the user visits to authorize. That makes the OAuth setup hard to read and easy to misuse. The code should read clearly, with names that say what each value holds. Behaviour must not change: the same scopes, callback and stored token state should be used.

The same pattern appears in two places. When authorization is first created, and again when it is rebuilt from stored data, the code reads the Drive scope and the Oauth2 userinfo email scope into set1 and set2. It then builds an AuthorizationState from them. In the first path it also calls client.RequestUserAuthorization(state) and stores the result in authState. That value then goes into InitializeAuthorizationEventArgs together with the client and the real state object. Calling it authState next to a variable named state and a later applicationAuthState invites confusion. It is probably the authorization URI the user opens under the out-of-band callback, so I'm naming it authUri. The scope variables become driveScope and userinfoScope.

This is a rename only. The scope order in the array stays Drive first, then userinfo. The out-of-band callback Uri, the event raising and the token fields on the restored state are all untouched. I keep the variables rather than inlining the GetStringValue calls, because a named local documents which scope is which at the array site.

The same kind of cleanup fits the sibling files in this area: ex1 becomes fullMessage, x becomes client, fileFileSize becomes maxFileSize, and dictInfo becomes about. I should check that no other references to the old names remain in each method. No new test is needed beyond the build passing. Existing authorization flows should still request the same two scopes.